When a player loses, the result button on the failed dialog only works through a handler written into the battle scene setup. The game logic itself has no way to ask for the match result. The request for the match statistics should belong to the game logic, so the button and any other caller share one path that can be tested.

Today `Dialogs(canvas)` builds the GameFailed node, and its Button_Result lambda does three things: it hides the dialog, calls `UIGamePublicControl.Instance.ConcentOpen()` and sends `Command.Type.GetBattleStatis`. The reply is then handled by `ShowResult` in GameLogic. So the request half lives in the scene builder and the response half lives in GameLogic. I'll add `GameLogic.RequestResult()` to open the waiting overlay and send the request. The button then keeps only the hide in its own handler and gets `logic.RequestResult` as a second onClick listener. That means `Dialogs` must take the `GameLogic` the scene already passes to `Result` and `Joysticks`.

I'll also give `Instance` an explicit static `s_instance` field with a read-only getter. `Awake` sets it and `OnDestroy` clears it, so behaviour stays the same. Other callers that only read `Instance` are unaffected, and since its setter was already private, no outside code could assign to it.

A test should click Button_Result after a loss and check three things: GameFailed is hidden, the waiting overlay shows, and the result screen appears once the statistics arrive.